The message builder in the protocol code casts values to byte at almost every use: the message ID, the command codes for PAPK, SAPK, TAPK and BAPK, the DIAG service type, and even a literal zero. The command and service-type identifiers are being made plain byte values, so these casts become noise that clutters the code and can hide a real type mismatch. Please drop the redundant conversions so the code reads as straightforward byte handling. The generated messages must stay byte-for-byte the same as they are today.

Right now every place that builds a frame converts its inputs to byte. `ID` is set from `(byte) MessageID`. `GeneratePAPK`, `GenerateSAPK` and `GenerateTAPK` each cast their `Commands` member before passing it to `GenerateCommonAPK`. The BAPK splitter casts `Commands.CALL_BAPK` and a literal `0x00`. Each call to `GeneratePureMessage` casts `ServiceTypes.DIAG`. These casts are only needed while `Commands` and `ServiceTypes` are enums, or while `MessageID` has a wider type.

The identifiers are being redefined as byte constants elsewhere, probably as static classes with `const byte` members, and `MessageID` probably becomes a byte as well. Once that happens the casts do nothing. I would rather remove them than leave them in place. A stale cast still compiles, and later it could hide a change if someone gave one of those identifiers a wider type again, because it would quietly truncate the value. Without the cast, any such mismatch shows up at compile time. The cast on `0x00` is redundant in any case, since a constant int that fits in a byte converts to byte implicitly. The order matters here. If `Commands` or `ServiceTypes` were still enums, dropping the casts would break the build, so I need to confirm their new definitions and the type of `MessageID` before I touch these call sites. I also still need to check the second parameter of `GeneratePureMessage`: it must be byte, or implicitly convertible from byte, for the DIAG calls to bind to the same overload as before.

Behaviour should not change. The numeric values of the commands and the service type must stay exactly what the enums held, so I must not renumber anything when converting. `msgID++` inside the BAPK loop and `ID++` after building a message remain byte increments. They still wrap past 255 the same way they do now, and this change neither adds nor removes that behaviour. Other files that cast these identifiers probably need the same cleanup and still need a look.

A test should record the exact bytes produced today for a PAPK, SAPK and TAPK call with fixed parameters. It should do the same for a multi-part BAPK sequence, including its incrementing message IDs, and for the message built with the two short parameters. After the change it should assert identical output, which pins down that the command codes and the DIAG service-type value are unchanged.